When a lookup option is picked, only its Id and display text are known, so any screen that needs other fields of the chosen record has to search for it again. Each lookup option should carry the full record it was built from.

LookupItem holds an Id and a Descricao, and ToString returns the Descricao. The generic builder uses reflection: it takes the Id property of T and the first of Nome, Descricao or Numero for the text, then projects each record into a LookupItem. The record itself is dropped at that point. Forms that need more than the id after a selection probably re-query or match by id. I'll add a settable object property on LookupItem and fill it with the record during the projection.

I'm typing it as object and not making LookupItem generic. Combo boxes and the existing constructor work with the non-generic type, and callers can cast when they need to. I'm using a settable property with an object initializer so the constructor signature stays the same. Any items created elsewhere, such as placeholder entries, will have Data null, and callers must handle that. A test should build items from a list and check that each Data is the same instance as its source record. It should also check that Id and Descricao are unchanged.